When an option chain is opened from a contract lookup and the underlying is null, the code that detaches sibling lookups with a chain open for the same underlying throws a null reference. Opening the chain should not crash when no underlying is set.

Before unsubscribing itself, the lookup goes through SiblingLookups and detaches each one whose _optionChainPanel has an Underlying matching underlying.ID. The predicate reads underlying.ID inside the Map lambda. So whenever a sibling has a panel with a Some underlying and the local underlying is null, that dereference throws. The ?. only protects against a missing panel, not a missing underlying on this side. Whether underlying can really be null here still needs checking against the callers, but the crash path fits that case.

The smallest fix is to short-circuit the predicate with underlying != null before touching the panel. A null underlying then matches no sibling. I am not returning early from the method, because UnsubscribeLastOpenedOptionChain() on this lookup should still run. A test should open a chain with a null underlying while a sibling holds a chain for some underlying. It should check that nothing throws and that the sibling is not detached. A second test should check that the non-null case still detaches matching siblings.